The jump-table dispatch routines name the temporary that holds the fetched table entry inconsistently, and often unclearly. It shows up as `_ptr_uint_2309` here and as `switchInt94039`, `switchExpr1371`, `_dai_sw_val_11814`, `a` or `e` elsewhere. Readers can't tell at a glance that each one is the same thing: the target address read from the table and then matched against known handler labels. Please give this value one clear, shared name wherever the pattern appears, so these routines read the same way. The dispatch behaviour must stay exactly as it is.

In this routine, `c.V0` is loaded from a table indexed off `c.At` (the first time at `c.At - 0x3914u`) and copied into a local `uint` called `_ptr_uint_2309`. That local is then compared against a small set of handler addresses. A range check first splits the comparisons at `0x801C99A4u`, and each match jumps to a label such as `L0`, `L1`, `L7`, `L8` or `L16`. Later in the same method, a second table read at `c.At - 0x38B4u` reuses the same local by assignment, not by a new declaration, and runs a deeper comparison tree that ends at `L39`. If nothing matches, the code calls `Dispatcher.Call(c, m, c.V0)` and returns.

There is no bug here. The problem is readability. The name `_ptr_uint_2309` says nothing about what the value is, and its numeric suffix is unclear. The sibling routines use a different arbitrary name for the same role, so anyone moving between files has to re-learn each time that the variable is simply "the address the table points at." I want one descriptive name, `jumpTarget`, used at every such site, so this pattern is easy to recognise and search for.

The other routines suggest a more invasive option: one of them already expresses this as a C# `switch` over the value. I am not converting the comparison trees to switches. That would change how each routine is structured, and it would invite questions about ordering and fall-through that a pure rename avoids. The range checks and the individual equality tests stay as they are. Only the identifier changes, and the `switch`-based routine keeps its `switch` with the new name as its subject.

The edge cases are about scope, not behaviour. In this method the variable is declared once and reassigned at the second dispatch, so the first use must remain a declaration and the second must remain a plain assignment. Otherwise C# rejects the redeclaration. C# also forbids a local whose name clashes with another local in an enclosing or nested scope. Before settling on `jumpTarget`, I need to check that no method touched by this rename already has a local or parameter with that name. Every reference must also be updated, including the `<=` range checks and every `==` test; a single stale reference would break compilation. The same rename applies across the other routines that follow this pattern, including ones whose old name was a single letter like `a` or `e`. For those, a careless find-and-replace could hit unrelated text, so each needs a targeted edit.

Testing should confirm that nothing observable changes. Every project that contains these routines must still compile. For each known table value, dispatch should still reach the same label. Any other value should still go through `Dispatcher.Call` and then return. The existing comments next to the fallback paths describe behaviour that is unchanged, so they stay as written.